The Marksman pick dialog has three display bugs. The props expiry line is always hidden, even when the player holds props that have not yet expired. The refresh cost text keeps whatever colour it last had after the dialog closes, so it can reopen with the wrong colour. When the group list collapses, the top group item can keep showing its arrow. All three should show correctly.

Right now the refresh routine fills propsValidTimeText with the formatted remaining time, which is PropsValidTime minus ServerTimestamp, and then always deactivates the text's parent object with a hard-coded false. The text gets built but the player never sees it. I'll tie the visibility to the actual state: show it only when TempMarksmanData.PropsCount is above zero and PropsValidTime is still greater than the current server timestamp. Both checks matter. Without the count check, a stale timestamp could show an expiry for props the player no longer has. Without the time check, the line would show a negative duration.

In OnClose the dialog clears its data but leaves refreshNeedGoldText.color alone. Something probably tints it, for example when the player lacks gold, so the colour carries over into the next open. I'll restore _refreshButtonTextOriginColor there. Where _refreshButtonTextOriginColor is captured still needs a look, so I know it holds the true original. In the collapse branch only groupItemTemplateArrow is reset, so I'll also call topGroupItem.ShowArrow(false). Tests should cover the expiry line with no props, expired props and valid props, the colour after closing and reopening, and the arrow state after a collapse.